The doll editor panels have picked up misleading names and dead casts over time. In the necklace panel, the flag that decides whether a necklace has an object for the doll's current gender is called "weaponValid", which says nothing about necklaces or gender. Values that already have the right type are also cast again, or passed through a throwaway local first. This is a cleanup for readability, so the next person editing these panels is not misled. Behaviour must stay exactly as it is: same buttons listed, same necklace saved, same sprites.

In DollNecklacePanel, the button-building loop sets a local bool, weaponValid, to true when the doll is female and the entry has a FemaleObject, or male with a MaleObject. Then it adds a button. The name looks copied from some weapon panel and hides what the check really is, so I'm renaming it matchesGender. The mouth and beards panels use the same pattern, with weaponValid and dollLikesIt, and they should get the same name so all the panels read alike.

Next are the casts. The lookup by ScriptableID assigns _necklaceList[i].Necklaces[j] with an explicit NecklaceScriptableObject cast. Assuming that array is already typed as necklaces, the cast does nothing, but I should check its declared type before dropping it. The LoadFeature path casts a local that is already a NecklaceScriptableObject, so that cast goes too. DoTask casts pNecklaceObject into a local and then casts the local again. I'll fold this into one cast straight onto Manager.CurrentDoll.Necklace. The single cast stays on purpose, because the parameter is the base DollFeatureScriptableObject. Anything of a different type still throws there, just as it does today. I'm not turning it into an "as" or a type check, because that would quietly change behaviour.

There are no edge cases beyond keeping the same conditions and the same casting at the base-type boundaries. The loop exits, the null return when no ID matches, and the sprite assignments all stay as they are. A test should check three things. A female doll lists only the necklaces that have a FemaleObject. A lookup by ID returns the same object, or null. And DoTask throws on a feature of the wrong type.